The HausarztPlus module no longer compiles against the updated S3C contract definitions and the current scheduling and Schein services. Deadline enum members now have new names, the care provider participation start date is now nullable, and the IV-Schein generation call now returns its result differently. The module should build again, and patient participation processing should behave exactly as it does today.

This file breaks in four places. The loop over patientParticipationDetails compares CareProviderParticipationFrom against careProviderMinDate and then assigns it. That property is now nullable, so the assignment to the DateTime no longer compiles. The comparison itself is a lifted nullable comparison: a null start date makes it false, so the assignment only runs when a value exists. Taking .Value there is therefore safe and keeps the current skip-if-missing behaviour. I don't want a default date in that place, because that would quietly change the minimum. The S3C branch still overwrites careProviderMinDate with GetRegistrationDate and does not compare it with the running minimum. I keep that as it is and only switch to the renamed deadline member for patient takeover, vertragFristen_listeV.patientenuebernahme.

The two calls to GenerateIvScheineForNewPatientParticipation pass resScheinID by ref. The service now declares that parameter as out, so both call sites have to change. Leaving the local initialised to null does no harm. Other files need the same treatment: the cancellation deadline, the age comparison choice names, the document reference types, the doctor registration deadline, and CostCenterID, which is no longer nullable. A test should confirm two things: a participation with no provider start date leaves the minimum untouched, and new participations still produce an IV-Schein.